The charting series classes still use the old `ColorValue` type for slice and border colours, while the rest of the charting API is moving to `Color2`. PieSlice's constructors and its `BorderColor` property should take and return `Color2`, so callers can pass the same colour type they use everywhere else and pie slices match the bar, column and stacked series.

PieSlice currently stores its border colour in a private `ColorValue` field, exposes a public `BorderColor` property of type `ColorValue`, and takes a `ColorValue` in both constructors. Those constructors pass that colour straight to the base class together with the name and a legend, which the three-argument constructor passes as null. The sibling series classes (BarSeries, ColumnSeries, ColumnSeriesBase, StackedBarSeriesBase, StackedColumnSeriesBase, StackedColumnSeries) are switching their fill and border colours to `Color2` in the same pass. If PieSlice keeps `ColorValue`, its call into the base constructor probably stops compiling once the base expects `Color2`, and the public pie API would be the odd one out.

I'm changing the type in place: the field, both constructor parameters and the `BorderColor` property. Nothing else changes: names, parameter order and the `sliceValue` assignment stay as they are. I'm not adding an overload that takes `ColorValue` or a conversion shim, because the other series drop the old type outright. The `BorderColor` getter and setter bodies, and any drawing code that reads `borderColor`, still need a look to confirm they only use members that exist on `Color2`, including how a null border colour is handled. A test should build a PieSlice with a `Color2` fill, with and without a legend, then set `BorderColor` and read the same value back.